Several names in the AMData data-access code are confusing or misspelled. The constant that holds the permission-save procedure name is named like the procedure itself, but the string it holds is different. Local variables use names like "regmtc", "effected", "guides", "paramd…" and "categoryRowCount", which are misspelled or do not describe what they hold. These names should be clear and correctly spelled, and they should follow the naming used elsewhere for command-name constants. Nothing about behaviour, stored-procedure names or parameters should change. The goal is to make the code easier to read and to maintain safely.

In this file, a private constant named UPD_UserPermission_Save holds the string "UPD_Permission_Save". The comment above it says the value is passed as command text and has to match the procedure name in the database. Because the constant's name mimics a procedure name that does not exist, it misleads the reader. The other data classes keep command names in constants named like _cmdGetAlarmGuidByIdx and _cmdDeleteProcedures. I'll rename it to _cmdUpdatePermissionSave and leave the string value exactly as it is, since the database still expects "UPD_Permission_Save".

The constant is private, yet it is referenced from the permission-save routine in another source file in the same namespace. That suggests the class is probably partial, so I'll rename that use at the same time. In that routine I also want to change categoryRowCount to affectedRowCount, because it sums the rows touched by every save call plus the UpdateUsersUpdatedAt call. I'll change devicesString to devicePermissions, because it is a dictionary of PKey lists and not a string. I'll leave the GetDevicesString method name alone. Renaming that method would reach into the permission type, which is outside this cleanup.

In this file, three alarm-level blocks parse the @LEVEL_ID value with a regex and bind group 2 as an Int16 parameter. Each of them names the match "regmtc", and I'll rename it to match in all three. The third regex also accepts "=" as a prefix. That is a real difference from the other two, so I'll keep each pattern exactly as written. Elsewhere in the project I'll fix paramd-prefixed parameters, guides to guids, and effected to affected. I'll rename each variable consistently, including where it is reset to null in the finally block.

Every change is a rename of a local variable or a private constant. No public signature changes, and no SQL text or parameter name changes. The main risk is missing an occurrence, and the compiler will catch any reference I miss. I still need to search the whole project for UPD_UserPermission_Save in case other partial files use it. I don't need new tests. The existing tests for the permission save, the alarm-level filtering, and the picture update should pass without changes, and in particular they should confirm that "UPD_Permission_Save" is still the command text that gets executed.